The diagram layout code for a group's members uses misleading variable names. The value that holds each user node's horizontal position is named as if it were a width, and the group node's horizontal position is also named as a width. Anyone reading or maintaining the layout logic is likely to misread these as sizes rather than x-coordinates. The names should say plainly that they are left positions, and the nearby comments should match, so the layout stays easy to follow. Behaviour must not change.

When a group is loaded, the method places the group node and then lays its users out in a row. It starts a counter at 150 and passes it as the x argument to each UserDesignerItemViewModel. After each user it adds 100, which the comment explains as a 65-wide box plus a 35-unit gap. The group node's x is 150 plus half of (totalUsersWidth − 65), which centres it between the first and last users. After the loop, the diagram width is set to the counter plus 130. The counter is named startUserWidth and the group's x is named newGroupWidth. Neither holds a width. Both are left edges, and the names make the arithmetic, especially the final DiagramViewModel.Width line, confusing to read.

I'm keeping this to a rename: userLeft for the running user x and groupLeft for the group x. I'm not restructuring the layout into named constants for 65, 35, 100 and 130. That would be a larger change, and the comments already explain those numbers. The comment stating the counter's value after n users also has to use the new name, or it would point at something that no longer exists. Both variables are local to this block, so nothing else in the file or project should need to change, though a quick search for the old names costs little.

Since the arithmetic is untouched, a test only needs to pin existing behaviour. For a group with n users, the group node's x should be 150 plus half of (totalUsersWidth − 65), the users should sit at 150, 250 and so on, and the diagram width should be 280 + 100n. The group x expression divides by 2 inside an int context and then assigns to a double, so it truncates. That stays exactly as it is.